When a scheduled report task is launched from the MMC tasks pane, its result pane should open as a proper content pane view bound to the node's data and load/save commands. This matters so launched reports behave like other panes and tests can wait for loading to finish.

Right now the node setup that assigns ErrorPaneViewModel, LoadCommand and SaveCommand gives the node no way to build its own view. Launching a task therefore has nothing consistent to display. I want each ResultPaneNode to carry a ViewFactory. That factory wraps PaneViewModel in a ContentControl inside an EventHandlingContentPanePresenter, wired to the node's DisplayName, LoadCommand and SaveCommand, with its own component logger. I'm keeping the construction in a small private static helper rather than inlining it into the setup method, so the setup code stays readable.

Once the view exists, launching a task probably kicks off the node's asynchronous LoadCommand. In the test, calling LaunchTaskCommand.Execute directly would race with that load. So I wrap the call in RunningConsole.Await(node.LoadCommand, ...), the same pattern the test already uses for ReplaceCurrentTaskWith. The test should pin down that the shown report is still "Weekly anti-spam" after the load completes.